The equipped pet spawns, but its abilities do nothing. Pets 1 and 6 should raise the coins earned at the end of a level. Pets 3, 4, 7 and 8 should offer a skill button with one use per pet level, and each use should have its effect: a magnet, invincibility, full hearts, or five extra nuts. A pet below level 1 should not appear. Without this, pet upgrades are worthless.

Today PetControl looks up the current pet's config and spawns its prefab in Start. It stores only the icon. Nothing sets coinIncrease or mlimitNum. The skill method lowers mlimitNum and plays the pet's animation, but it never applies an effect. I am moving the setup into Awake, next to instance = this. Other objects in a freshly loaded level, such as the play panel building its skill button or PlayerControl starting up, probably read these values early, so they need to be ready at once; waiting for Start risks an ordering race. I also return early when data.level < 1, so a locked pet neither spawns nor grants anything.

Pets 1 and 6 set coinIncrease to 1 + skillValue. Pets 3, 4, 7 and 8 set mlimitNum to the pet level. On a skill use, a switch on the pet id changes things directly. Pet 3 sets PlayerControl.self.magnetTime to 5 and pet 4 sets invincibleStopTime to 5. Pet 7 refills HP to GetMaxHp(). Pet 8 adds 5 to the nut count in TmpRecordMgr's playerStat. After that, PlayPanel.self.UpdateUI refreshes the uses-left display. Tests should check the coin factor, the number of uses per level, and each effect. They should also check that a level-0 pet spawns nothing.